The main window should give each module its own button only if it can open without parameters. A module opened by its bare name should get an empty parameter string. Modules that need parameters, such as the book reader, should get no button. Today this is not guaranteed or tested, and a button that opens a reader without a book makes no sense.

The module test already checks that `main.PerformClick("moduleProbe?bookId=7")`-style clicks hand the view its parameters ("bookId=7") and that the host's view exists. It does not pin down two things. First, what the view receives when the module is clicked by its plain name. Second, which modules get a button in the main window's FlowLayoutPanel. I want a plain click to give an empty `Params` and not a leftover value. I also want the reader to stay registered as an IHost ("moduleReader") but get no button, because it only opens with a book. The shop and shelf tests change with this: the shop is now opened through its own parameterless "moduleShop" button, and the shelf is opened through "moduleShelf".

In the test I re-click "moduleProbe" after the parameterised click, so a stale "bookId=7" would fail. I collect the button texts from every FlowLayoutPanel placed directly on the main window and assert that the probe is present and the reader is absent. The main-window code that builds these buttons and the reset of Params probably need to change as well, and that still needs a look.